The protobuf serializer code for the Lorsalio server messages is hard to read because its local variables have meaningless names. In UpdateEventParticipation and UpdateEvents, the lazily created instance sits in a local called __inst. Elsewhere there are single letters and tmp-numbered names. Reviewers have to trace each one to learn what it holds. I'd like these locals to have descriptive names across the serializers, starting with these two Read methods. Behaviour must stay exactly the same, including when instances are created, when they are registered with the reader, and how unknown fields are kept.

Each Read method in this file creates its target lazily in several places. In UpdateEventParticipation and UpdateEvents, that happens in the case 1 branch, in the default branch, and after the loop, so that empty input still returns a non-null instance. Every one of those spots declares a block-scoped local named __inst, constructs the message, passes it to pb::ProtoReader.NoteObject together with the reader, and then assigns it to instance. The double-underscore name says nothing about its role, and it clashes with the readable names used elsewhere in these methods, such as list_participations and list_events.

I plan to call it created in every spot, because that is the name the sibling serializers are getting for the same pattern. The Settings reader is getting that name for its lazily built object too, so one term covers the whole codebase. I also considered folding the creation into an inline assignment inside NoteObject, the way the EventLeaderboardReward reader does it. I won't, because that changes the form of the code rather than just its names. Keeping the three-statement form leaves the order the same: construct, then NoteObject, then assign to instance. Pulling the repeated block into a helper method would also change structure, so I'm leaving that out of a rename-only change.

There are a few things to check. Every declaration sits inside its own if block, so reusing created in each branch cannot cause a redeclaration conflict. Nothing else in these methods should already be called created, but I should confirm that before compiling. The stray semicolon after the case 1 block stays as it is, since it is harmless. The case 1 and default branches do the same lazy creation before their other work. The default branch then calls AppendExtensionData, and the code after the loop still guarantees a non-null return. All of that stays untouched. Other files get matching renames, so each one should be reviewed to make sure only the names change.

Because nothing observable changes, tests should pin down the existing behaviour rather than anything new. Three cases cover it. Empty input should produce a non-null UpdateEventParticipation or UpdateEvents. A message with several consecutive entries of field 1 should read back every entry in order. An unknown field should survive a read followed by a write. A clean build is the main check that the rename is complete.